Saving and loading a scripted step does not go cleanly through the script body's XML read and write methods. A saved step should write its name, description and script body, and reloading it should restore them reliably, so that workflows containing scripted steps survive a save and reopen.

When `ScriptedStep` writes itself, it opens `ElementName`, writes Name and Description through `XmlHelper`, then hands the writer to `this.Bw()` through an overload named only `A`. Reading does the same with another `A` overload and passes `(INameValidator)this` as the validator. The overloads are hard to tell apart, and the hard cast bets that the step implements `INameValidator`. If it does not, reading any scripted step probably throws an invalid cast instead of loading. I still need to check the full class declaration and what the validator is used for in the body's reader.

I am switching both calls to the descriptively named `WriteXml` and `ReadXml` on the object `Bw()` returns, keeping the same context and the trailing boolean. On read I pass null for the validator rather than keep the cast. The step's own name is already read separately by `ReadName`, so the script body probably has no need to validate against it. I should confirm that `ReadXml` accepts a null validator. A test should save a scripted step with a name, description and non-empty script, reload it, and assert all three round-trip without an exception.